The project no longer compiles: the process-state enums are declared twice in the BrimeVo.Processos namespace, and the main list's state filter still refers to state names that no longer exist. There should be one definition, and the filter should keep working.

This file declares EstadoProcesso, PendenteDe and EstadoPedido next to the Processo class. Another file in the same namespace also declares EstadoProcesso, with EmCurso as its first member, so the compiler rejects the duplicate type. I keep the other declaration, because the rest of the code is moving to it. I delete all three enums here and move the doc comment about Nomes.De onto the surviving EstadoProcesso, so the warning stays with the type. Before deleting PendenteDe and EstadoPedido, I need to check that they are declared elsewhere with the same members. Their callers probably depend on that.

The filter in MainViewModel still compares against EmPreparacao, EmAutorizacao, Autorizado and Arquivado. It should map filter values 1 to 4 to EmCurso, Pendente, Concluido and Cancelado. The Excel import matches the "estado" cell by comparing it with Nomes.De of each value. Nomes.De shows every value after Concluido as Cancelado, so a test should pin down that each state gets its own name, that the import round-trips each one, and that each filter value selects the right state.